Every new slime of a kind comes out with more HP than the one before, because its form's extra HP keeps stacking up. Each soldier should start from its kind's unchanged parameters. Adjustments one instance makes should never carry over to the next soldier spawned.

TempParameter lazily fills tempParameter from data.Parameter.CreateParameter(), so a subclass can tweak values before the base init builds components. The catch is that CreateParameter shares the damager and damageable parameter objects with the data instead of copying them. So when a slime adds its form's hp to its temp parameters, it is really changing the data, and the next slime of the kind starts from the raised value and adds again. Fixing CreateParameter to copy deeply would mean changing every nested type it touches, and other callers might rely on what it does now; that still needs a look.

I'd rather take a full deep copy here by round-tripping data.Parameter through JsonUtility.ToJson and FromJson<SoldierParameter>. This only works if every field that matters serializes with JsonUtility. Unity object references only come back as references and non-serialized fields are lost, so SoldierParameter and its nested types probably need checking. I'll also update the doc comment. A test should spawn two slimes of one kind and confirm they have the same hp and the data is unchanged.